The scene tests each keep their own copy of the same two helpers. One waits for the dialog that expects an answer, and the other presses the back key for one frame. Some test classes also write these steps inline. The copies could drift apart, and new tests keep copying them again. The helpers should exist once, shared by every scene test.

In this test class there are two private helpers. Escape presses KeyCode.Escape down, waits one frame with Frames(1), and releases it. Asked(bool wait = true) finds a Dialog whose dmode is Dialog.Mode.Stay and whose button is DlgButton.None, and it waits for one unless the caller passes false. MultiSceneTests and TitleSceneTests each define their own Asked without the wait flag. TreeSceneTests, BattleSceneTests and the base class's opening to the main menu repeat the same Array.Find lookup inline. MenuTests builds an escape lambda by hand. SceneTest does not offer these helpers, so these classes each carry their own.

I'll move both helpers into SceneTest as protected static methods. I'll keep this class's version of Asked, because its optional wait flag covers every existing caller, and the callers in this class should resolve to the inherited methods without any edits. The other classes drop their copies or their inline lookups and call the shared ones. Each lookup becomes Asked(), and MenuTests calls Escape(). In MultiSceneTests the doc comment above the old Asked needs a look, because it would otherwise sit above Screen<T>. Nothing new needs testing, since the existing scene tests already exercise these paths and should pass unchanged.